The Vmdb command and prefix code is full of casts that do nothing: literal zeros cast to int, string results cast to string, and an argument cast to object. They clutter the calls, draw redundant-cast warnings, and make readers wonder whether a conversion matters. Please strip the casts that are no-ops so these call sites read plainly. Behaviour must stay exactly the same, and any cast that actually converts a value must stay.

Today the unregister path calls mCtx.UnregisterCallback(mStatusPath, (int)0), and ExecuteHelper passes (int)0 as the filter-flags argument to RegisterCallback. An integer literal is already int, so those casts only add noise. Setting up the command, mCmdPath is assigned (string)mCtx.get_AbsPath(mCmdPath). In RestorePreviousPrefix, mNamePrefix is assigned (string)mPrefixes[mPrefixes.Count - 1]. For these two casts to be dropped, get_AbsPath must already return string and mPrefixes must be a typed string list. I believe both hold, but the compiler will confirm it. If mPrefixes were still an untyped collection, removing its cast would not compile, and I would fix the field's type rather than keep the cast. In the neighbouring Vmdb file, (object)ao is passed to ReadDataObjectLinkProperty. That is an implicit upcast, so I remove it there too, provided no overload would pick up the bare type instead.

Not every cast is cosmetic. (int)ASYNC_CBFs probably converts an enum or flags value to the int the API expects. (IntOptional)index likely invokes a user-defined conversion. Both stay. I am also not changing the status path registration order, the comment about registering before EndTransaction, or the path building. No new test is needed: the existing build and the current tests for command execution, callback registration and unregistration, and prefix save and restore should pass unchanged.